The start tests reach into the game module's private scene state through reflection. Because this Mono reads and writes pointer fields wrongly through reflection, they also emit small IL methods to get and clear those pointers. This is fragile and hard to read, and the same workaround is copied into other test files. The tests should read and reset the scene state (scene number, scene objects, sound list, quit and held-key flags) directly. Running Main should also stop swallowing everything it prints: only the per-frame draw lines should be captured, and the test runner's own output should still appear.

Today the start tests reach the scene statics through a Field helper that looks up a non-public static field on Module. Pointer fields cannot go through that path, because this Mono's reflection gets them wrong. So Get builds a DynamicMethod that does ldsfld and returns an IntPtr, and Clear builds one that stores zero with stsfld. SceneRelease is invoked by name, and the integer and bool fields go through GetValue and SetValue. Every field name is a string, so a rename or a type change only fails at run time, and all of it exists just to get past private access.

The cleaner fix is to make the scene statics and SceneRelease internal on Module. The tests live in the same assembly as Module, which is why they can already call Module.calloc, Module.fpl and similar directly. Once the fields are internal, Scene becomes a plain get and set of Module.scene. Run resets the state by calling Module.SceneRelease and by assigning sounds, scene, quitPosted and heldKeysFrame directly. The end-of-game assertion compares Module.teamLogo, Module.stage1 and Module.soundCount directly. The DynamicMethod helpers, along with the System.Reflection, System.Reflection.Emit and System.Linq imports, can then go. The same cleanup applies to the sound, input and effect tests, which reach into Module through reflection of their own. The Rig class with its Set helper probably goes too.

The current Run resets inputEnded, but the new one will not. Other tests drop their reset of that flag as well, so it is probably going away or no longer matters across runs. That still needs a check in the input code before I rely on it.

The second issue is output capture. Run swaps Console.Out for a StringWriter, then splits the text on newlines and keeps the lines that start with "frame ". Anything else written during Main, including what the test runner reports meanwhile, disappears. I will replace the StringWriter with a small TextWriter that wraps the previous Console.Out. Its WriteLine(string) parses a line starting with "frame " into an integer list, taking the third space-separated token as the draw count. Every other line is forwarded, and so are Write(char) and Write(string). The encoding is taken from the wrapped writer. Run then returns the collected list as an array.

There is an edge case here. The capture now depends on Main writing each frame line through WriteLine(string) as one call. Before, the whole text was collected and split, so it did not matter how the line was assembled. I need to confirm that the frame report is one Console.WriteLine of a formatted string. Console.SetOut wraps the writer in a synchronized one, which should still forward WriteLine(string) to my override. If the report were built from several Write calls, those parts would leak to the real output and the counts would come back empty. The existing tests would show that as a length mismatch. The try/finally that restores the old In and Out stays as it is.

Tests should keep pinning down what they pin now. The scripted run through logo, title and weapon choice yields exactly 8 frames. Afterwards teamLogo and stage1 are null and soundCount is zero. The WM_DESTROY test still ends the loop while keys keep coming. Passing those tests under Mono, with the reflection gone, shows the direct access reads the pointers correctly.